Across the table entity classes, key assignment and table-definition methods store a result in a local variable that is used only on the next line and then returned or assigned. This adds noise to repetitive code. The behaviour should stay exactly as it is, with less clutter.

In roipacketbatch, the key method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RoiPacketBatchNum) into a local pkey and then copies that into roipacketbatchnum. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local adds meaning. The same pattern appears in many sibling entities, such as fcmrisk, hl7message and providerspecialty, so I am tidying them all the same way: assign the call result directly and return the new TableDefinition directly.

I keep every argument as it is: the table name, columns, indexes, the SELECTDATA space, typeof(roipacketbatch) and "dranerel". The explanatory comments about the legacy counter and the storage space stay too. Where a sibling casts to long, the cast remains on the inlined call. The only thing that changes is readability, not evaluation order or what each method returns. No new test is needed, but existing tests that check a generated key is assigned only when the field is zero, and that check the table definition's space and indexes, should still pass unchanged.